After a monster's stun ends, a later stun on the same monster gets cut short early. Leftover end-of-stun calls from the first stun are still pending and fire into the new one. Each new stun should hold the monster for its full duration, regardless of earlier stuns.

While a monster is stunned, the stun branch runs every frame, and every frame it queues another Invoke("SturnFalse", sturnTime). The first of these ends the stun, which matches what the comment says. The others stay queued, though. If a fresh stun starts before they have all fired, one of the old calls lands in the middle of it and clears isSturn too soon. The stun is then shorter than sturnTime. The same thing happens when a slow cuts a stun short.

The smallest fix is to have SturnFalse call CancelInvoke("SturnFalse") before it resets the flags, so the first call wipes the backlog. I could instead guard the per-frame Invoke with IsInvoking or queue it only once. That would change when the timer starts, and the other places that trigger a stun would need checking. I also need to update the comment. The test should stun a monster, let that stun run out, stun it again, and assert that it is still stunned one second later.